The achievement trigger script keeps its achievements component in a field called `Achievements`, which looks like the type's own name and clashes with the naming style used elsewhere. Rename it to something descriptive and consistent, as part of a wider cleanup of unclear names, without changing behaviour.

The script holds a private field named `Achievements` of type `GameInfo_Achievements`. `Start` fills it from the `GameInfo_Scripts_Holder` object. `OnTriggerEnter` uses it to call `TriggerAchievement("Physics Playground")` when a collider tagged "Player" enters, and then destroys itself. Nothing is broken. The capitalised, type-like name just reads poorly next to fields such as `player_Lvls_Perks` and `player_Stats` in other scripts. The same cleanup also replaces `worldPos`, `_` and `wi` elsewhere.

I'm renaming the field to `player_Achievements`, which follows the lowercase-prefix, underscore style. It's private and only used in `Start` and `OnTriggerEnter`, so no other code should depend on it. It also isn't serialized, so scene data won't lose a reference. Renaming a public field could break inspector bindings, but that isn't a concern here. Behaviour stays identical, so a quick play test entering the trigger should still unlock the achievement and remove the object.